When a health professional profile is copied from the model into the wrapper, the OupzsJruzId and ZPrJruzId values are dropped. Code reading the copied profile therefore sees stale or empty IDs. The copy should carry these two IDs over like the other fields.

CopyFrom takes a Model.HealthProProfile and assigns ACode, Id, IsForAction, UserId and a few other fields. For Specialization it goes through CopySpecialization to reuse the cached wrapper. Its comment says plainly that OupzsJruzId and ZPrJruzId are not taken from the source. So after a copy those two properties keep whatever the target held before, which is wrong whenever the wrapper is refreshed from a different or updated profile. The fix is to assign both IDs straight from the source after UserId and to drop the exclusion from the comment. They look like plain ID values rather than wrapped objects, so a direct assignment fits better than a helper like CopySpecialization, though I still need to confirm their types.

If the source carries null or default IDs, the target now takes those too, which matches how the other scalar fields behave. I should check whether anything relied on the old behaviour of keeping the previous IDs, for example callers that set them separately after CopyFrom. A test should copy a source with distinct OupzsJruzId and ZPrJruzId into a target holding different values, then assert that both IDs now match the source.